BeolvasDFBTable and BeolvasFoxProDFBTable read dBASE files through OLE DB providers (Microsoft Jet and VFPOLEDB). Those providers exist only on Windows, so on any other platform both helpers fail and every feature that imports DBF data breaks. The two methods should keep their names, parameters and DataTable return value, but work wherever the application runs. FoxPro text must still decode with code page 852 so accented characters come out right.

Today each method builds an OleDbConnection string from Path, opens it, runs the SQL through an OleDbDataAdapter, and fills a DataTable with FillSchema followed by Fill. The first uses Jet 4.0 with dBASE III. The second uses VFPOLEDB with dBASE IV and Locale Identifier 852. Both providers are Windows components, so the problem is the dependency itself, not the query logic. I also notice that neither connection is ever closed.

I plan to send both methods to one managed reader that opens the DBF files in the Path folder and runs the same SQL strings. Callers keep their signatures and nothing in them changes. Code page 852 becomes that reader's default, which keeps the FoxPro path decoding correctly. The Jet path gets the same decoding, and that is probably acceptable, but I should confirm it against the data. I still need to check which SQL forms callers actually pass: table name, column list, WHERE clauses. The reader only has to understand those, not full SQL. It also has to produce column types close to what FillSchema gave, or downstream casts may break. Tests should read a sample DBF containing accented 852 text, check the column names and types, check a filtered query, and check that the file is not left locked afterwards.